After a dive, the swimmer falls back to the water almost at once instead of flying through the air for a moment. Gravity on the hero is stronger than intended. A dive should keep the swimmer in the air for about half a second after the tap.

In the SwimmingHero physics step, custom gravity is added as `AddForce(20 * Physics.gravity)` near the top, after the tap handling. The same call appears again further down, just after the `animation_count` reset and before the camera-follow block. The comment even admits that the total per step is twice the intended amount. That doubled pull makes the dive arc collapse. I'll keep the first call and drop the second, so gravity is applied once. I'll also update the comment to say so. I'd rather not halve the scale factor to 10 while keeping two calls, because that leaves two places to tune in step. Any other tuning that may have been set against the doubled gravity, like dive impulse or surface hold, still needs a look.

A test should start a race and wait 8.5 seconds, then tap, then wait 0.5 seconds. It should then assert the hero is still above y 1. The water's surface holds the swimmer at y 0.3, so the margin clearly shows the swimmer is airborne.